Several helpers in the common utilities misbehave. Rounding a short to a multiple gives wrong results for negative values. Turning a structure that holds a string reference into bytes can crash or corrupt memory. Turning a byte array that is shorter than the structure back into a structure leaves the trailing fields full of leftover memory. Serializing an ArrayList to a file leaves the file open if serialization throws. GetUniqueID returns the same ID for calls made within the same second. Each of these should behave correctly, because callers depend on them for message building and identification.

The rounding routine near the top takes the absolute value of nValue % nMultiplier and then moves the value up when that remainder exceeds half the multiplier, or down otherwise. This only works for positive input. For -7 with a multiplier of 5, the remainder becomes 2 and is subtracted, which gives -9 when the answer should be -5. The fix is to keep the remainder's sign, compare its absolute value against nMultiplier / 2, and in the round-away case add Math.Sign(nRemainder) * nMultiplier - nRemainder. For -8 that gives -10. In the other case, subtracting a signed remainder moves the value toward zero, to -5. Positive values follow the same arithmetic as before. A value exactly at half still goes toward zero, as the existing comparison already does. I am keeping the routine's shape and only fixing the sign handling, so its behaviour for positive callers does not change.

Every struct-to-bytes helper calls Marshal.StructureToPtr with fDeleteOld set to true on memory that AllocCoTaskMem has just handed back. That flag tells the marshaller to free whatever reference fields it finds at the destination first. In uninitialised memory, a string pointer field such as an LPStr holds garbage, so the marshaller frees a random pointer. Plain blittable structs hide this, which is probably why nobody has hit it. The destination is always fresh, so there is never an old value to release, and false is the right argument in all four places. The object-to-bytes helper in the generic methods has the same call and gets the same change, plus a try/finally around the free.

The two byte-to-structure helpers allocate the full structure size but copy only Math.Min(byteArray.Length, nBytes) bytes. Anything past a short array is whatever the allocator left there. I want those fields to read as zero, so I copy a zeroed array of nBytes into the block before copying the real bytes. That is simpler than working out which fields the short array failed to reach. The generic BytesToObject is worse: it allocates only rawsize bytes and then reads a whole structure from that block. It needs to allocate the full size and zero it the same way.

SerializeArrayList closes its StreamWriter only after Serialize returns, so an exception leaks the handle and keeps the file locked. I put the Serialize call in a try and the Close in a finally. I leave the surrounding logic alone.

GetUniqueID returns "M" plus the current time in seconds, so two calls within a second collide. I keep the format and the time-based value, but I remember the last ID issued and return the larger of last+1 and the current seconds. A lock around the update keeps concurrent callers from getting the same value. IDs stay ordered and close to wall-clock time, and a burst of calls simply runs a little ahead of the clock.

Tests should check several things. Two consecutive GetUniqueID calls must differ. A two-byte array fed to both BytesToStruct and BytesToObject for the Header struct should give Code 1, Length 0 and an empty Symbol. Many repeated conversions of a struct with an LPStr field, through both StructToBytes and ObjectToBytes, should return the right leading integer without crashing. The rounding routine needs negative cases added next to the positive ones. Separately, the encryption routines now rethrow instead of quietly returning an empty password, so their tests change to expect CryptographicException.